The report tree-view code casts each listing field to the BI field class before it asks for its icon index. That cast is redundant and clutters the code. The same kind of needless cast shows up elsewhere too. The wanted outcome is that these calls are made directly on the typed items, with no change in behaviour.

When a sub-report's listing fields are added to the tree, the code sets the node's ImageIndex and SelectedIndex. It gets both by casting each entry of mrChampListingList to mrChampBI.TmrChampBI and calling ImageIndex(). The cast probably adds nothing: if the listing field type already exposes ImageIndex(), through inheritance or its own method, the call can go straight to the item. Before I drop the cast I need to check that the call resolves to the same method. If the listing field hides ImageIndex with a new, non-virtual member instead of overriding it, removing the cast would change which icon is picked.

This is a cleanup that runs across several units. In the model unit, the same kind of upcasts go away: to Component for get_Owner, to TStrings for CommaText and Free, and to TmrList in the constructor's base call. Nothing should change in behaviour. A test only needs to confirm that listing-field nodes still show the same icon when unselected and when selected, and that SelectedIndex stays equal to ImageIndex.